Several custom-painted controls in TelreDor.UI.Core.Controls.Base check for non-client paint, background erase and paint messages using raw hex or decimal numbers. Some have comments and some don't, so the checks are hard to read and to keep consistent. They should refer to the messages by name, with no change in behaviour.

In this control's WndProc, after base.WndProc runs, the code compares message.Msg against 0x85, 0x14 and 0x0F, with no comment saying what those are. Only the nearby comment about custom paint hints that they are paint-related. The sibling controls use the same three numbers written in different ways: hex with trailing comments, 0xF, or decimal 133/20/15. That inconsistency is the real problem. I'll point all of them at the named constants Winmessages.WM_NCPAINT, WM_ERASEBKGND and WM_PAINT from TelreDor.UI.Core.ControlPaint.Controls, which means adding that using directive here and in each sibling. I'm reusing the shared class rather than declaring private consts in each control so the values live in one place.

The TreeView-based control also needs its scroll-message numbers 277 and 276 replaced. Those names are on VKStatic, which I still need to confirm. Behaviour must stay identical. A test should check that the constants equal 0x85, 0x14 and 0x0F, and that the painter still runs on each of those messages.